The report data classes build their output table in a local called DY_ and count fills with a local called DEE. Neither name says what it holds, so anyone reading GetData has to work out that one is the table being returned and the other is the number of fills behind the progress bar. This happens in the module report and in several sibling reports that share the same layout. Please give these locals descriptive names throughout. The report tables, column renames, decryption order and progress values must stay exactly as they are today.

In GetData the method creates a DataTable named DY_ and gives it tableName. It fills the table through ReportAdapter.FillByElement in one of three ways. With no elements it walks every row from GetModules. With one element it does a single fill. With several it loops over Elements. In both loops it increments DEE and sets ProgressbarValue to 25 + (DEE * 25 / count). After filling, it calls DeCryp_ModulServicePartners and DeCryp_Users. It prefixes the crash value columns with __ when both settings are off, applies the note renames and the M_/m_, U_ and u_ prefix rules, replaces a null __UserID with Guid.Empty, and returns the table.

Nothing is broken. The trouble is that DY_ and DEE say nothing about what they hold, and it is unclear why they were named that way. The table is simply the method's result, and the integer only counts completed fills for the progress calculation. So I will call them result and counter. I considered something more specific, like moduleTable or fillCount. The same shape appears in the training events report, the modules-with-users list and the module link list, so I want one pair of names that fits every variant and reads the same everywhere.

The rename has to cover every use. That means the FillByElement calls in all three branches, both progress expressions, both decryption calls, the two foreach loops over Columns, the loop over Rows and the return. If I miss one the build fails, which is useful, because a stray DY_ cannot survive silently. The sibling classes need the same treatment so they stay consistent. The module link list has no counter, so only the table name changes there. Other report classes not yet touched probably follow the pattern too and still need a look.

Behaviour must not change. The order still matters. Decryption runs before any rename, and the crash-value block runs before the prefix loop so that m_CrashValues_* gets the __ prefix instead of becoming h_CrashValues_*. The progress math keeps its integer division, and an empty table still skips the loop before any division. I will leave the existing comments as they are, since they describe behaviour and not the old names. I will not rename the public parameters Connection and Elements, because they belong to the overridden signature.

A test should confirm that the output is identical for the empty, single and multiple element cases. It should check the same TableName, the same final column names under both settings combinations, Guid.Empty in place of a null __UserID, and the same sequence of ProgressbarValue updates, for example 30 through 50 across five modules.